When a user types a value that the attribute grid cannot convert, the error message appears and the cell is cleared. During an edit session, that clearing also writes null into the feature's field, which wipes the stored value. Rejected input should only empty the cell and leave the saved attribute unchanged. This affects every attribute-editing form that has this handler.

Right now dgAttributi_DataError takes the field name from column 0, shows the "Il valore del campo {0} non è valido" message, and sets Cells[1].Value to null so the cell drops the bad text. That assignment raises CellValueChanged, and during an edit session the handler behind that event saves the cell's value into the field, so the null ends up written to the feature. The same code exists in the other attribute forms, so each of them needs the same fix.

The form already has the caricamentoAttributi flag, which is probably how the change handler skips saving while attributes are being loaded. I should check that the handler really tests it. I'll set the flag around the single null assignment instead of unhooking and re-hooking the event. I'll save the previous value and restore it afterwards, not force it to false, because the error could fire while a load is already in progress. A test should put invalid text into a cell during an edit session and confirm the stored field value is unchanged while the cell shows empty.